The sketch commands still use the old enum names: TopologyType.SketchVertex for results and GeomOperationTypes.Edit for undo. The sketch code has moved to a consolidated set of names, and this merge-vertices command has to use them too. Until it does, it stays inconsistent with the rest of the sketch code and probably no longer builds against the renamed enums.

This command merges the vertices so that every arc shares one centre. It reads the first vertex's m_uniqueID before calling MergeVertices and reports that id through FinishExecuteInternal as a TopologyType.SketchVertex result. Its UndoInternal reloads the sketch from the undo stream and returns GeomOperationTypes.Edit. The sibling sketch commands are being moved to the consolidated names: Vertex and Edge for topology types, Geometry in place of Edit, and Error in place of the old invalid/failed codes. This file has to follow, so I map SketchVertex to Vertex and Edit to Geometry. The behaviour stays the same, and the result id is still taken before the merge.

I am not introducing aliases. Keeping both spellings would leave two names for one meaning. Other callers still need a look: anything that switches on Edit or SketchVertex, such as selection handling or the undo stack. A test should check that executing the command returns the first vertex's id typed as Vertex, and that undo returns Geometry and restores the sketch.